The XML object model that the solver reads its input into has fallen out of step with the data it must carry and with the code that consumes it.

Viscoelastic properties can only hang off the Kelvin-chain materials, and relaxation data has no common type with creep data. Maxwell-chain materials carry no properties at all. Contact line releases and line connections are placeholders holding only a length. A beam's section is stored as a double, though it is an id. Strain limits cannot name the entities they apply to.

I want the model to express these shapes with proper shared types so consumers can work with them directly.

Today the creep side of the viscoelastic model is built around one class with an awkward name: material_visco_isotropic_elastic_generalized_kelvin_chainViscoelastic_properties. It holds only aging. The material_visco_ kelvin-chain class types its viscoelastic_properties with it, while the material_isotropic_ kelvin-chain class uses its own nested material_isotropic_visco_elastic_generalized_kelvin_chainViscoelastic_properties, which also holds only aging. curve_creep, curve_creep_dll and viscoelastic_parameters_creep derive from it. The relaxation side does not: viscoelastic_parameters_relaxation, curve_relaxation_dll_formula, curve_relaxation_dll_table and the two *_or_properities classes stand alone. The Maxwell-chain materials have no viscoelastic_properties member. So relaxation data cannot be attached to any material through a shared type, even though relaxation is what a Maxwell chain naturally consumes.

I'll introduce a neutral viscoelastic_properties_base carrying aging and make it the root. Both *_or_properities classes and both viscoelastic_parameters_* classes derive from it. The creep curves move under viscoelastic_properties_creep_or_properities, and the relaxation dll curves move under the relaxation counterpart. Both kelvin and maxwell materials then expose viscoelastic_properties typed as the base. The alternative the code hints at is giving the maxwell material its own nested properties class, mirroring the kelvin one. That would duplicate aging and keep the two families unrelated, so one base is cleaner. Consumers that referenced the old nested class name will break at compile time and probably need to switch to the base and downcast. I'd rather see those errors than leave a type that no longer means anything.

The same pattern applies elsewhere. entity_selection_all and entity_selection_list share no type, so I'll add an empty entity_selection_base. limit_strain then gets an entities array of that base, letting a strain limit target either an explicit list or everything. structure_modification_typeContacts currently points line_releases and line_connections at two placeholder classes exposing only Length. That is useless beyond a count. I'll replace them with arrays of line_release_modification_base and line_connection_modification_factor, matching how node_releases and surface_releases are already arrays, and drop the placeholders. surface_discontinuity and surface_member_section should derive from surface_base so they can sit alongside other surfaces. analysis_spectral moves onto analysis_spectral_base.

A few smaller corrections belong in the same pass. member_type_beam.section is a double but refers to a section id, so it becomes uint, consistent with start_hinge and end_hinge. The beam also gets a lineSpecified flag. One analysis class gains a step value next to analysis_influence_ref. The solver input gains a material_visco_parameter array of material_base on the entry that holds min_age and max_age. solver_inputStructureMember_sections has a member_section_cross_sectionSpecified flag with no value behind it, so I'll add a member_section_cross_section property of a new enum. The enum has no members yet. Its only usable value is the default zero, and the real values still need filling in before anything meaningful can be set.

Beyond this file, I need to make sure analysis_spectral_base, line_release_modification_base and line_connection_modification_factor exist with the expected shapes, and that the serializer knows the new derived types. Every place that used the removed contact placeholders' Length probably has to become an array Length or Count. Code reading section as a double will need its arithmetic and comparisons reviewed. Some using directives in neighbouring files become unnecessary along the way.

For tests, I'd pin down a few things. A Maxwell-chain material should round-trip with a relaxation parameter set attached, keeping aging. A kelvin material should round-trip with both creep curve variants. A limit_strain with an entity_selection_list and another with entity_selection_all should deserialize to the right concrete type. A contact modification with several line releases and connections should keep its element count. A beam section id should survive as an exact unsigned integer.